The op-amp element has no symbol of its own on the schematic. It should be drawn as the familiar triangle, with the inverting and non-inverting inputs marked and each lead coloured by its voltage. That way users can read the op-amp's orientation and state at a glance, the same as other elements.

Today the op-amp class only overrides things like getVoltageDiff (volts[2] - volts[1]) and getInfo. It has no draw override, so it probably falls back to a generic rendering that doesn't show which input is which. Other elements are gaining their own draw methods built on the shared SymbolLine and SymbolPolygon helpers. Those helpers place points along and across the element through InterpolateSpiral. I'll use them too, so the op-amp rotates and scales with the element instead of hand-computing coordinates.

Pin 0 gets a lead at -16 across and pin 1 a lead at +16. Each is coloured by its own volts, and the output lead runs from dn - 16 to dn in volts[2]. The body is a white triangle from (16, ±28) to the tip at dn - 16. A minus sign goes beside the top input and a plus (horizontal and vertical strokes) beside the bottom one. I still need to confirm that pin 1 really is the non-inverting input, matching the voltage difference. The bounding box spans 0 to dn and ±28 across. A check should cover a rotated element, where the signs must stay beside their leads, and a short dn, where the triangle must not fold back.